In the print composer's connector list, the comment explaining why a connector's name goes inside a TextBlock sits below the CheckBox it describes. It reads as if it belongs to the handler comments that follow. Put each comment where it explains the code it refers to.

When the print composer builds a page, it makes one CheckBox per connector from OrderedConnectors(). Each CheckBox's content is a TextBlock holding the name and pin count, so an underscore in a name is not taken as an access key. The comment saying this comes after the construction line. It runs straight into the two comments about the IsCheckedChanged handler capturing the page and node. That ordering suggests the access-key note is about the handler. The same misplacement exists in MainWindow, where the CAN_H note follows the SheetFunction button. Both need the same fix.

I will move the comment so it sits directly above the CheckBox construction and leave the code itself alone. Behaviour does not change. Checking, Name, IsChecked and the handler stay exactly as they are. A test has nothing new to pin down, though a check that an underscored connector name displays literally would still apply.